When a trailer (reboque) is added to the NF-e transport data, its UF has to be given in exactly the enum's case. So a lowercase state code like "sp" throws when parsed. Trailer UFs should be accepted regardless of case, the same way the carrier and vehicle fields already are.

For each trailer item, the code builds a TVeiculo, upper-cases the plate, and then passes item.UF to Enum.Parse over TUf exactly as given. Enum.Parse without the ignore-case overload is case-sensitive. Any input not in the enum's own case therefore throws instead of mapping to the state. According to the task, the carrier and vehicle fields are upper-cased before parsing, so the trailer path is simply inconsistent. The simplest fix is to call ToUpper on item.UF before parsing. That matches how the plate is handled right above it and the convention the task describes. The ignore-case Enum.Parse overload would also work, but upper-casing keeps the trailer path in line with its neighbours. I'm assuming the TUf members are upper-case, which is probably the case but worth a quick look.

Edge cases: a null item.UF already fails today, and it will now throw on ToUpper instead, so the behaviour doesn't meaningfully change. Surrounding whitespace is still not trimmed. The outdated comment needs updating. A test should add a trailer with a lowercase or mixed-case UF, such as "sp" or "Sp", and check that reboque.UF comes out as the matching TUf value. It should also check that an invalid code still throws.